This AI system has no way to read an entity's mod component. The behaviour built on it needs to take an entity's mods into account while processing, the same way the neighbouring AI systems are getting that access. The file also imports several namespaces it no longer uses, such as the shaqfu Data, CES.Data, CES.Context and CES.Systems.Mods namespaces. Those should go so the dependencies it really has are clear.

Right now the system caches component maps for attack collisions, actors and attacks as EventedList fields. It fills them in Begin through entityWorld.ComponentsManager.GetComponentsMapByType. There is no such map for ModComponent, so ProcessEntity cannot see an entity's mods without going back to the components manager on every call. I'll add a protected ModComponent map and fetch it in Begin next to the others. That keeps the established pattern: one lookup per begin and indexed access per entity afterwards. The sibling AI systems (attack and ranged) get matching map fields, so they all read mods the same way. ModComponent lives under CES.Components.Mods, which stays imported.

At the same time I'm dropping the usings for shaqfu.Data, CES.Data, CES.Systems.Mods and CES.Context. I believe nothing in this file references them any more, probably because shared battle logic is moving into CES.Helpers, which stays imported. The compiler will confirm that, and it is the main check: the project has to build with those usings gone. I still need to look at what the map returns for an entity that has no ModComponent before any processing code indexes into it. A test should pin down that after Begin the map is the same one the components manager hands out for ModComponent.